Several private backing fields for the UI dialog hooks on MainWindowViewModel have names that have nothing to do with the public property they back. IsApplicationExitBlocked is stored in hasActiveSelection. ShowCloudProjectsDialogAsync and ShowCloudSyncConflictDialogAsync are stored in pickPageLayout and pickPlanInput. ShowOptionSelectorDialogAsync is stored in promptForTextStyle, and ShowTextViewerDialogAsync in runBatchAction. A few others are also misleading. Anyone reading the initialisation code or a property body is pointed at the wrong feature. Each backing field should be named after the property it serves, so the wiring can be read at a glance. Behaviour must not change.

Today the partial class declares a private Func field for each dialog hook and exposes it through a public property. The properties are named sensibly, but several fields are not. IsApplicationExitBlocked reads and writes hasActiveSelection, ShowCloudProjectsDialogAsync goes through pickPageLayout, and ShowCloudSyncConflictDialogAsync through pickPlanInput. ShowOptionSelectorDialogAsync uses promptForTextStyle, and ShowTextViewerDialogAsync uses runBatchAction. The doc comments even have to say "Backed by pickPageLayout" to warn the reader. The same mismatch exists in the other partial files: loadTreeNode backs PickDlsdXmlFileAsync, and loadRecentItems backs PickOneProcessWorkflowTitleOcrImagesAsync. The names mislead people. The code itself is not broken.

The fix is a plain rename of each field to the camel-case form of its property, keeping the delegate types exactly as they are. I could delete the fields and use auto-properties instead, since the getters and setters do nothing extra. But the initialisation block assigns the fields directly from DelegateCache.Instance, so keeping the fields keeps that code and everything else that touches the fields unchanged. Because the class is partial, each renamed field has to be updated in every partial that refers to it. That means the field declarations here, the property bodies, the "Backed by ..." doc comments, and the assignments in the initialisation file. Any other uses of the old names in files I am not editing right now still need a search. The compiler will catch any I miss, because the old identifiers stop existing.

Nothing changes at runtime. The same DelegateCache members get assigned, for example HasPendingChanges to the exit-blocked hook and SelectFromItemList to the cloud projects hook. A test that is worth keeping sets each public property and checks that the getter returns the same delegate. Existing tests that set these hooks and exercise the dialogs should pass without changes.